The recipe manager editor code is littered with explicit casts of APEnvironment.Engine to IEngine wherever it reaches the message service, the frame, or the primary-thread invoker. The casts add noise to error handlers, the online/offline switch logic, and the selection and focus helpers, which makes these paths harder to read and maintain. I want these call sites cleaned up so they use the engine directly, without any change in behaviour: the same error messages are shown, the same editor and project handle are resolved, and the same delegates are marshalled to the primary thread.

Right now every place in this editor that needs the engine writes ((IEngine)APEnvironment.Engine) before touching MessageService, Frame.EditorViewInFront, or InvokeInPrimaryThread. That happens in the watchlist/PLC takeover path, where the message service is then downcast to IMessageService4 and null-checked. It also happens in three catch blocks that report e.Message through MessageService.Error, in the code that posts SetFocus after adding recipe variables in flat view, and in SelectNodesByNodeId, which posts DelayedSelectNodes to the primary thread.

I'm taking it that APEnvironment.Engine now hands back a type that already provides MessageService, Frame, and InvokeInPrimaryThread. Under that assumption the outer cast adds nothing, and I can access the members directly. I still need to confirm what APEnvironment.Engine is declared as. If it were object or a narrower interface, removing the cast would break the build. I rely on the compiler to catch that, not a runtime check.

I'm leaving the IMessageService4 "as" cast alone. It is a real downcast, and the null check after it still guards the takeover prompt. The same goes for the VoidDelegate and DelayedSelectionDelegate wrappers and the argument arrays passed to InvokeInPrimaryThread. I see no reason to change their signatures here. I could add a local or a helper property for the engine, but that would bring in a new name for a purely mechanical cleanup. Direct access is the smallest edit that reads cleanly.

One subtle point is overload or member resolution. If the declared type of APEnvironment.Engine has its own MessageService or Frame member that hides the IEngine one, dropping the cast could bind to a different member. I should check that the declared type's members are the IEngine ones, or at least compatible with them. The Frame.EditorViewInFront.Editor chain for ObjectGuid and ProjectHandle should resolve the same way, and the metaobject lookup through APEnvironment.ObjectMgr stays as it is. I should also search for other casts of this kind in the file so the cleanup is consistent, and then decide whether a now-unused using directive for IEngine remains.

No new behaviour means tests should pin down equivalence. An exception in the try blocks should still surface through MessageService.Error with the exception's message. The watchlist takeover path should still return early when the IMessageService4 cast or GetRecipeManToRead gives null. SelectNodesByNodeId should still marshal the selection to the primary thread with the node id list. A build with the casts gone is the main gate.